Errors that the data model reports through its error event are silently ignored by the main window. Users should see a message box titled "ProFlura" that shows the error text and where it happened. Separately, the UI parts bound to the mode flags (field records, storage, biogas) do not refresh when the display mode changes, so the active-mode indication can go stale.

The window subscribes to several events of DModell, among them Restart and CallExtern, but nothing handles RaisError. Whatever the model raises there disappears, and the user never learns that something went wrong. I plan to subscribe in the same place as the other handlers. The handler will show ex.Message followed by the call hierarchy string on a new line, captioned "ProFlura". The event may fire from a worker thread, so I'll marshal through DModell.Dispatcher.Invoke rather than calling MessageBox directly, matching how other handlers in this region already go through a dispatcher. The relevance argument is not used for now. Every raised error produces a box, which is what the summary comment on the handler promises for the error window.

The AnzeigeModus setter raises NotifyPropertyChanged only for "AnzeigeModus". SchlagModus, LagerModus and BiogasModus are probably computed from anzeigeModus, so bindings to them never update. I'll notify all three in the setter before the ModulLaden calls. That is simpler than giving each derived property its own backing state. A test should check that setting AnzeigeModus raises PropertyChanged for all three names, and that raising RaisError off the UI thread shows the message without a cross-thread exception.